When a completion lookup is closed and a new one is opened in a different editor, it is not clear that the new lookup gets its own popup window instead of reusing the previous editor's window. That needs to be pinned down by a test, with correct rows and selection in the new editor.

The lookup tests open lookups through `Completion.Open` with `myManager`, and the existing `ANewLookupClosesTheOneStillOpen` covers replacing a lookup that is still open. What is missing is the case where the first lookup is already closed and the next one belongs to another text control. If the manager caches a window, a lookup for a different editor could end up bound to the old editor's window. Whether the manager does cache one still needs a look.

I will write a test that opens and closes a lookup, builds a second `SimpleTextControl` over a fresh `Document(Text)` with the caret at `Text.Length`, and opens a lookup there with `ourNames`. The test asserts that `first.Window` and `lookup.Window` are not the same object. It also checks the rows, "[Console], Convert, Contract, Math", so that filtering and selection work in the new editor. The test only pins down the behaviour; no production code changes.